Converting a track to a route with a waypoint limit has no check that the chosen waypoints cover the whole track. Picks bunched at the start, or a dropped final point, would give a route that stops short of the track's end. The wanted result is waypoints spread evenly from first to last point, with both ends kept. This needs a guard through the real context-menu path.

The track-to-route conversion runs from the track list's context menu (Menu_ConvertTrackToRoute). It honours TrackConversionWayPointNumber, and any point it does not keep as a waypoint is marked with Source "calc". Nothing here covers how the waypoints are chosen. A selection step worked out with integer division or a rounding slip could easily cluster the picks or miss the last track point, and nobody would notice. I am not changing the conversion itself, so how it actually selects points still needs a look. The aim here is to fix its behaviour through the real UI path, as the other tests in EditorRowMenuTests do.

I want a small case whose answer is clear. Seven points in a straight line with a limit of five should give waypoints at indices 0, 2, 4 and 6. That is an even stride of two, with both endpoints kept and one fewer waypoint than the limit. Every other point should be "calc". An odd count that does not divide evenly by the limit tests the edge handling better than a tidy case. The test writes the GPX into the sandbox and loads it. It lays out the view, sets the limit, right-clicks row 0 and clicks the menu entry. Then it checks which indices of the route named "Sieben" are not "calc".